On Mono, a tab page moved into another tab control can end up invisible. This happens when a page is zoomed into the zoom tab control, and when a page is moved out into another tab control. The moved page should be visible in its new control on Mono, as it already is on .NET.

In two places the code moves a tab page by adding it to another control's Controls collection. In the zoom path, tbPage_Zoom is added to tbZoom. In the move-out path, the first page of TabPages is cast to solbeZo and added to tbCtrl_Out. The zoom path already calls Show on the default tab control's SelectedTab, because Mono leaves the page that takes the old one's place hidden. Under Mono the moved page itself also stays hidden after reparenting. My guess is that Mono keeps the page's hidden state through Controls.Add and never makes it visible in the new control.

The simplest fix is to call Show on the moved page right after each Controls.Add. On .NET that call should do nothing harmful, since the page should already be visible there. Forcing selection of the page might also work, but Show matches the workaround the code already uses for SelectedTab. The move-out path hides `this` right afterwards, so the page has to be made visible before that happens.

The zoom test currently checks tbPg.Visible. That value also depends on the parent chain, so I am switching it to a Shown(tbPg) helper. The helper probably checks the page's own shown state, and I need to confirm what it does. The test should pin down that after zooming, tbZoom is visible and the page is shown in it.